In the amount entry control, clearing the input without DefaultToZero leaves the old text showing even though the amount is now empty. Deleting a selected range of text also does not update the amount or place the caret sensibly. Box text and stored amount should always agree.

When the stripped input text is empty and _defaultToZero is false, the method sets _amount to null and returns without touching the box. That leaves whatever text was there, so the display and the value disagree. I'll call UpdateTextBox right after nulling _amount so the box reflects the cleared amount, presumably blank. I'll also update the comment, which currently documents the old behaviour. The DefaultToZero path stays as it is.

In the delete handling, when txtSelLen is greater than zero the code only removes the selected range from the local txt. As far as I can tell the removal never reaches SetAmount, unlike the single-character branch that follows. I'll apply it directly with SetAmount(txt), clear the selection, and put the caret at the text length minus selLen, clamped between 0 and the new length. Reformatting such as comma regrouping can change the length, so the clamp keeps SelectionStart in range. Tests should check that clearing the box without DefaultToZero blanks it, and that deleting a selection updates the amount with a valid caret.